The texture helper wrappers in the CALNORIX namespace store each result in a throwaway local just to return it on the next line. This adds noise and nothing else. Tidy CutTexture, ScaleTexture, GetDataPNG and GetDataJPG so each returns its result directly, with behaviour, signatures and defaults unchanged.

These four static wrappers each call one thing. CutTexture and ScaleTexture forward to TextureTool. GetDataPNG and GetDataJPG call EncodeToPNG and EncodeToJPG on the texture. Each one puts the result in a local (reData or data) and then returns that local. The local is never read or changed in between, so it is only clutter. Returning the call expression directly is the smallest cleanup and changes nothing: the same method runs with the same arguments, and the same value or exception reaches the caller. I'm not inlining these wrappers into their callers or removing them, because they are public and other code probably depends on them. SetData and whatever follows it don't need changes.

Edge cases stay exactly as they are. A null tex still fails in the same place. The radius default of 0.5f and the parameter names stay the same, so named-argument callers still compile. I don't need new tests. At most, the existing coverage should confirm that each wrapper still returns what the underlying call produces.